The update service test fixture starts the service under mono-service in daemon mode and waits only for the launcher to return. A daemonized Mono process does not notice when its child processes exit, so the service hangs or misbehaves during tests whenever it runs helpers such as expand.exe. The fixture should run the service the way the README tells users to start it, so the tests reflect real behaviour. It should also clean up the service process at teardown.

The fixture builds a ProcessStartInfo for mono-service. It passes a lock file, the install directory and ServiceShell.exe, and it puts the Service folder on PATH so expand.exe is found beside the module. It then calls Process.Start(start).WaitForExit(). That returns as soon as mono-service forks off its daemon, and the fixture keeps no handle to anything. The real trouble is the daemonized Mono: it does not see its children exit. Any operation that waits on a child, such as expand, probably never completes. The fixture then just waits on the log folder until something shows up or it times out.

I'll pass --debug so mono-service stays in the foreground, which matches how the README starts it, and I'll add a comment saying why. Because the process no longer returns on its own, I can't WaitForExit on it any more. I'll keep it in a new readonly _ServiceProcess field and carry on to the log-folder wait. At teardown I dispose _ServiceProcess before clearing the MachineFile.PathVariable environment variable. The existing shutdown logic higher up in Dispose, which probably stops the service through the lock file, still needs a check that it ends the foreground process. Otherwise I should kill it explicitly. Tests that make the service run expand.exe should now finish rather than hang.